In GerenciarDisparo.DefinirCor, the four SpriteResolver locals are called sr, sr2, sr3 and sr4. The names say nothing about which part of the projectile each one recolours: the head child, the body child, the trail, or the pulse. The comment refers to them by those numbers too. I want the method to read clearly in Portuguese, consistent with the naming cleanup going on in the related gameplay scripts. Behaviour must stay exactly as it is.

DefinirCor sets the colour label on several SpriteResolvers. It does this on the first child, on the second child (null-checked), on the trail rastro (not null-checked), and on pulsar when pulsar exists. Each keeps its current category. The locals sr through sr4 tell a reader nothing, and the comment "only sr2 and sr4 are null-checked" only makes sense if you map the numbers back by hand. I'll rename them resolvedorCabeca, resolvedorCorpo, resolvedorRastro and resolvedorPulsar. That matches the Portuguese descriptive names being used elsewhere, such as disparo, parte and colisor in Ragdoll and Mover, and projeteis in Disparar. I'll reword the comment to talk about the body's resolver and the pulse instead of numbers.

This is purely a rename. Child indices, null checks and the order of calls all stay as they are. I'm not going to add a null check on the trail's resolver. The comment records that the trail must carry one, and changing that would be a behaviour change, not a cleanup. Nothing outside the method touches these locals, so no other code needs updating. There's no real logic to test. A quick in-editor check is enough: call DefinirCor with a colour label on a projectile with and without pulsar, and confirm the head, body, trail and pulse sprites all switch to that label as they did before.